The nested wrapper class ObjectNInternalAbstractSealedInPoDeInUnique, and its twins under other jobs, probably use native field and method handles that it never declares. That likely stops the project from compiling. Each wrapper should hold its own handles, so its members build and can reach the native type.

Right now this nested class only shows the obsolete Il2CppType property near its top. It declares no storage for the native handles that its members probably use: the DeferredCompilation and Pointer fields, and the Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke methods. I still need to check which members reference them. I'll declare them as private static readonly IntPtr, named after the native field and method signatures. A static constructor can assign readonly fields, but a normal static method cannot, so I must check that nothing assigns them anywhere else.

A shared base class could look tidier. But each job's wrapper binds a different native type, so each copy needs its own handles. That is why the same seven declarations also go into the matching wrappers in the other files. To test, I'd build the project, then check that type initialization gives non-zero handles and that Invoke reaches the native function.